The guild ranking list item still refers to the ranking type by its old long member names. These no longer match how GuildRankingType is declared now, so the item won't compile. It should use the current names and keep showing the same background and new-marker behaviour for normal and event rankings.

GuildRankingListItem switches on RankingType in two places. One picks the background sprite (normal or event). The other sets notifyIcon: for normal rankings it follows IsNew, and for event rankings it is always on. The RankingType getter falls back to the normal type when _RankingType is null. All of this uses GuildRankingNormal and GuildRankingEvent. Elsewhere, guild code such as GuildDetail now filters on GuildRankingType.Event, so the enum's members are probably just Normal and Event now.

I'll rename the references in place: the null fallback, and both cases in each switch. I won't map the type to sprites through some other lookup, because the switches are clear and only the names have changed. The behaviour has to stay exactly the same. That means the default for a null type, the always-on marker for events, and whatever the existing default branches do. A quick test should check that an unset type gives the normal background and a marker that follows IsNew, and that the event type forces the marker on. I should also search the project for any other leftover old member names.